The quarterly tax forms need each employee's per-payroll earnings to come with the deductions taken on that paycheck, such as FICA and Medicare withholding. Today the per-payroll earnings have no check-level deduction data, so the forms cannot reconcile withholding payroll by payroll. This data should be available whenever tax data is loaded.

PrTaxData's load path fetches to-date earnings, third-party sick pay and deductions one after another. Deductions sit only in DeductionsTable, while each employee's EarningsByPayroll entries (TaxEmpPayrollEarnings) hold wages and tips but nothing about deductions. The quarterly forms view model needs deductions per check so it can match them against the FICA and Medicare deduction codes. I will make PrTaxData and TaxEmpPayrollEarnings partial, put the new members in a separate file, and call a fill step once GetToDateDeductions has finished. That keeps this large class mostly unchanged and avoids issuing another query for each payroll.

The fill step groups deduction rows by payroll ID and by upper-cased employee number. Rows with no PayrollID are skipped. Taxable and non-taxable earnings are covered, and a null EarningsByPayroll is treated as empty. A missing Amount becomes zero. Tests should confirm that a check gets only the rows for its own payroll and employee, that employee numbers match regardless of case, and that a check with no rows gets an empty list rather than null.